The loading screen that comes up on returning to the hub after a level should show a gameplay tip that fits the level just left, but it does not. Tips are chosen for the level being played, using the level's index in the played level set, and the built level scenes carry nothing that gives that index. This screen should show the right tip, for example the first level's tip after leaving the first level, so players get advice that applies to what they just played.

Right now BuildLevelScene takes no arguments. It builds the same scene for every level: a Level object with a Scene component, a PlayerStart at the origin and a PlayerWinTrigger 20 units ahead. The boot code registers it as the scene builder for each LevelData that has a levelScene. Because nothing ties the built scene to its level, the tips logic probably finds no LevelRefs in the scene and has no level index to match against, so no level-specific tip can hold. I plan to give BuildLevelScene the LevelData and add a LevelRefs object whose levelID is level.Slot. Each registration then captures its own level in a lambda. Using C#'s foreach loop variable there is fine, because each iteration gets a fresh variable.

The other registration site, the one that also calls BuildPlayerInLevel, has to pass level as well. The boot scene also needs a LevelProgressManager whose level set matches what Slot indexes, and a TipsManager connected to the loading screen's tips window. The loading screen also has to call SetupTips when it turns the window on. The return-to-hub path also has to set the Normal loading type so that the window appears at all. I still need to check that Slot really is the index into the first mission's level list. A test should start from Boot, play level 1 and then level 2, return to the hub through the pause screen, and check that the tip text is active and matches each level's tip.